When a line item is picked in the line items radio list, its code is read straight from an in-memory XML store. If that store lacks the entry or is stale, selection throws or shows the wrong code. The code should come from the real line item setup record, and lookup failures should be reported in the result like other loads.

Right now, once rblLineItems has a non-empty SelectedValue, I build a GridRow whose LineItemSetup.Code cell comes from Store.Data.Elements("LineItemSetup"). I match the element on its Key attribute with First. This ties selection to whatever that XML snapshot holds. If no element matches, First throws instead of giving a usable result, and the code can drift from the stored record. The LineItemSetupKey cell already carries the key itself.

I will create a LineItemSetup and call LoadByKey with the key converted through Converter.CastToInt. I add its return value to result, so a failed load is reported the way the surrounding code seems to accumulate outcomes. Then I use setup.Code for the cell. I still need to check what Code holds when a load fails, since the row is still added in that case.

A test should select a valid key and assert that the row's code equals the persisted record's Code. It should also confirm that an unknown key surfaces through result and no longer throws from First.